The setup wizard's localizable text is moving into its own resources namespace. After that move, the radio-button choice control no longer builds, because its images were referred to simply as "Resources". The control should keep loading the same checked and not-checked radio images for every state (normal, over, down, disabled), so that the wizard builds and still looks the same.

The constructor sets the eight radio images from Resources.choice_radiobutton_* before it calls Initialize. It must, because Initialize reads _imageChecked.Size and draws through GetGraphic. The code sits in namespace Velneto.LorsaTix.SetupWizard. Once a Velneto.LorsaTix.SetupWizard.Resources namespace exists, the bare name "Resources" resolves to that namespace before any imported type. The lookup for choice_radiobutton_checked then fails. The image class is probably the generated Properties.Resources under the same root namespace, so I qualify each reference as Properties.Resources.

Other options are a using alias or renaming the new namespace. The alias adds indirection. Renaming fights the layout that the new form code already imports. Explicit qualification is the smallest change, and it matches how I am fixing the check box and section controls. I leave the assignment order and the Initialize call as they are, so layout still comes from the checked image's size.

I still need to search the project for any other bare "Resources." image references that the new namespace would capture. A build is the main check. Beyond that, a test should confirm that each radio state still returns a non-null image and that the size passed to Initialize is unchanged.